The measurement tests check that a duplicate reading in the same minute is refused. They do not check that a reading with no systolic value is refused or that it leaves the stored readings untouched. I want that covered, so a blank blood-pressure entry can never be saved silently.

The current test adds a reading and tries to add it again in the same minute. It also moves a reading onto an occupied minute with UpdateMeasurements and expects "Duplicate record found.". After the failed edit it checks that only two readings exist for May6. So it is already pinned down that a refused edit leaves the data alone. Nothing covers an insert whose Systolic is null.

I am extending the same test rather than adding a new one, because it already has the patient, the service and the day's two readings. The test gets a count after the refused edit. Then I build a reading two hours later with Systolic set to null and pass it to InsertMeasurementsSingle with true. I expect "Error occurred." and a count that stays at 2. The name changes to say the test covers both refusals.